The request and response data contracts in FoundationEssentials.DataContracts expose the request's id only as RequestId, but other parts of the code refer to it as RequestGuid. That code cannot read or set the id today. Both contracts should answer to both names, and the wire format should stay as it is.

One contract carries RequestId and InvocationId as data members. The other, the response, carries only RequestId. Callers that use the name RequestGuid have nothing to bind to. I don't want to rename the member, because RequestId is a [DataMember]. Its name is part of the serialized contract, so renaming it would break anything already exchanging these messages. Adding a second data member would be wrong too, because the id would then go on the wire twice. So I'm adding a plain property called RequestGuid that reads and writes RequestId. I'm leaving it without [DataMember], so the serializer ignores it.

Because it is only an alias, setting either name changes both, and there is no second field to drift out of step. A test should set RequestGuid and read RequestId, and the other way round, on both types. It should also serialize an instance and check that only RequestId appears in the output.